The DATEV export plugin, like the other ERP data-export plugins, casts `HelperService` to `IHelperService` or `IWin32Window` at every use. It also casts `Addon.Connection` to the concrete `Connection` class before downloading files. These casts are noisy and fail only at runtime. Plugins should be able to use these members directly, with the compiler checking them.

Right now the export code in this file does three things through casts. It reaches `ThreadDispatcher` to run `SelectOutputDir` on the UI thread via `((IHelperService)HelperService)`. It downloads each document with `((MelnoTec.DMS.App.Connect.Connection)Addon.Connection).DownloadToStream`. It parents the folder browser with `(IWin32Window)HelperService`. The same pattern repeats in the Karthago, DatevAccount, DatevGP, Generic and DatevOnlineExport plugins and in the shared export helper. The cause is probably that `HelperService` and `Addon.Connection` are declared with looser types than the code actually relies on.

I would rather tighten those declared types once than keep casting, or wrap each cast in a local helper. That way a mismatch fails at compile time instead of inside an export. Before dropping the casts here, I still need to confirm two things in the declarations. First, `HelperService` must expose `ThreadDispatcher` and be accepted by `ShowDialog` as an owner window. Second, `Addon.Connection` must expose `DownloadToStream`. The runtime behaviour should not change. The folder dialog must still open on the UI thread with the right owner. A cancelled dialog must still leave `outFolder` null, and downloads must still write each `doc.FileName` into the chosen folder. A test should pin down that the export still produces those files and still handles cancellation correctly.